Tokens reach the client before the user proves ownership of the account, because forgot-password and code-sending responses already carry them. Tokens should be issued only when verifycode accepts the right code, and the code-request responses should return none.

Today the verify-code method looks up the user and the stored verification code and returns early when the code is wrong. It then branches on whether the application is in applicationConfigIdsForOTPAccess, and each branch ends with a 200 response that carries the user but no token. Because the tokens were already given out when the code was requested, this endpoint never had to produce them. Those request paths now stop returning tokens and send the code by SMS, so verifycode becomes the only place that hands them out.

I generate the tokens right after the wrong-code check, using _Services.GenerateToken with AuthConst.TOKEN_SECRET and the request's ApplicationConfigId. That places issuance past the code check and before both branches, so I write it once. If the user already has a UserToken I overwrite its access and refresh tokens. Otherwise I map a new UserToken from the token response. Both success branches then set response.Token. One edge case still needs a look: the time-window check inside the OTP branch comes after generation. An expired code probably returns without a token in the response, but I should confirm whether the changed UserToken gets saved on that path. Tests should pin down that forgot-password returns a null token and that verifycode returns a non-null token in both branches.